Assigning null to an annotation's StartCap or EndCap still leaves a wrapper object in the backing field. Any code that checks the field for null then treats the arrow cap as present. Clearing a cap should really leave it unset, so that drawing and serialization see no cap.

Today the StartCap and EndCap setters always wrap the incoming value in a new SerializableArrowCap, even when the value is null. The getters cope with this because they return null when the holder's AdjustableCap is null. The field itself, though, is never null after any assignment. The existing comment on StartCap already admits this: null checks on _startCap do not see the cap as missing. Code that tests _startCap or _endCap directly, probably drawing or serialization logic, will then treat an empty holder as a real cap.

The simplest fix is to make each setter store null when it receives null and wrap only non-null values, applied the same way to both caps. I would rather do this than teach every caller to look inside the holder. It keeps the field's null state as the single signal that no cap is set, and I will update the comment to match. A test should set each cap to null after a real value and confirm the getter returns null. It should also cover the rest of the path, such as serialization, so it is clear the cap now counts as absent. I should check whether anything relied on the holder always being non-null.